When the server call reports no error and leaves the error message empty, the client snapshot path still writes an error log entry and raises a server exception. A successful empty result should not be reported as a failure. Only real error text should be logged and raised.

Right now errorMsg goes through two checks. First, HasError sends an exception if it judges the text to be an error. Second, anything that does not start with ErrorHelper._NODATAFOUND is written to the log as "ClientSnapShot" plus the message and then sent to SendException. An empty string never starts with that marker, so a call that came back clean still lands in the second branch. The comment above the checks even says the empty case takes that branch. That is the bug: success is logged and raised as if it had failed.

I'll add an emptiness guard to the second condition using string.IsNullOrEmpty. That covers a null errorMsg as well, which StartsWith would otherwise fail on. I'm leaving HasError as it is. I'm assuming it does not flag empty text, but I should check that, because otherwise an empty message would still trigger an exception. I'll also reword the comment so it says the empty case takes neither branch. A test should check three things: an empty message produces no log entry and no exception, a message starting with the no-data marker is still skipped, and any other text is still logged and raised.